Two bugs in the MEP helpers. First, tag placement can pick the fallback default tag type even when the requested tag type exists in the family, so users get the wrong tag style. Second, the routine that collects connected elements drops exactly the connections it should keep: the Curve, End and Physical ones. It should keep only those.

The symbol lookup takes the first FamilySymbol whose family matches familyName and whose name equals either symbolName or defaultSymbolName. Collector order is not a preference, so if both types exist, the default can win. I keep the same filter, then sort so an exact symbolName match comes first, then take the first. Missing symbols still give null and go through the existing creation path below. A test should pin a family holding both types and confirm the requested one is picked. It should also confirm the fallback is still used when only the default exists.

In the connector loop, the `continue` currently fires when the type is Curve, End or Physical. That is also what the comment says. I flip the condition so it skips anything that is none of those three, and fix the comment. Logical connectors and the like are now ignored. A test should confirm that physically connected pipes or ducts are now returned.